Right now the title screen offers only the start button. A player who wants to move an existing account onto this device, or who needs to clear a broken download cache, cannot reach either action from the title. I want the title to give access to the account transfer and to the cache reset, so a player can recover an account or fix their data before starting. Neither should be usable while the game is already starting.

At the moment TitleScreen holds only startButton. Its click stream is filtered on !starting and runs the StartGame coroutine, and the subscription is tied to the screen through AddTo(this). Nothing on the title opens the transfer page or the cache reset. Those flows already exist as dialogs, InheritingCodeDialog and ReplaceDataDialog, so all I need is two more serialized buttons, inheritingCodeButton and replaceDataButton, each wired the same way as the start button. Each click goes through SelectMany into ScreenManager.ShowDialog with the dialog name and then an empty Subscribe. I am not writing a coroutine or tracking any state here. The dialogs handle their own work; the transfer page probably marks hikitugistatus, which the bridge login later sends. I keep the !starting guard on both so that neither dialog can open while the boot or login sequence is running. The class summary should mention the two buttons.

The transfer page depends on the bridge addresses. DALTALOR_BRIDGE_INHERITING_URL and the backup, terms and policy addresses are now built from DALTALOR_BRIDGE_WEBSITE_URL instead of being empty. The prefab also needs both buttons assigned. The other-menu job test should go back to the title, tap inheritingCodeButton and check that InheritingCodeDialog is listed. Then it should close that dialog, tap replaceDataButton, confirm with okButton and check that the title comes back.